Changes made on the web pages, such as images, users and the web server's access settings, do not reliably reach the HAL. Some callers ignore whether their StartMessage opened the group and always close it with "don't send", so their messages wait indefinitely. Callers that close with the plain one-argument SendMessage send in the middle of an enclosing change and split it into several envelopes. Whatever pattern a caller uses, each change's ops messages should reach the HAL together, once, when that change ends.

Today MessageBuilder tracks only a single `_active` flag. The outermost StartMessage returns true, nested ones return false, and SendMessage with send false returns early. Everything rests on callers keeping StartMessage's result and passing it back. Code like Image.Update discards the result and passes false, so at top level the group stays open and nothing is sent until some unrelated send. The one-argument SendMessage passes true, so a nested caller using it flushes the outer change's group halfway through.

I want the builder to know where a change ends without trusting the flag. I'll add a `_depth` counter: StartMessage increments it and SendMessage decrements it, never below zero, so a stray SendMessage without a StartMessage can't drive it negative. SendMessage sends when given true or when it closes the outermost StartMessage. The one-argument overload now passes false, so it only sends at the real end. Callers that do pass their StartMessage result, such as the new ControlPageManager.UpdateWebConfig with `started && send`, keep working, and a false from them still sends at depth zero. I'm keeping the boolean parameter rather than removing it, because an explicit true still forces a send. That means a nested true closes the group while the outer callers still have StartMessages open. Their later SendMessage calls keep counting down, and I need to check what happens to `_active` and `_depth` afterwards. The web and file synchronizer messages also need an entry point that joins the current group: AddWCSyncMessage, which forwards to AddWriteMessage.

Tests should cover several cases. Start plus Send(false) at top level sends. Nested Start/Send(false) pairs send exactly once, at the outer close. The one-argument SendMessage inside a group does not send. SendMessage with no open group leaves the depth at zero. Messages added through AddWCSyncMessage go out in the same envelope as the rest of the change.